Converting an SDK dashboard layout template row to its core model fails with a null reference. The core row built this way has no Columns collection, and an SDK row with null Columns also crashes. Conversion should always produce a usable core row carrying the row's height percent and any columns.

Today ConvertToCoreModel builds the core LayoutTemplateRow with its default constructor, sets HeightPercent, and then adds each converted column to retval.Columns. The comment there assumes that collection is non-null, but the default constructor leaves it null, so the first Add throws. There is a second failure path: when this.Columns is null on the SDK side, calling ConvertToCoreModel on it probably throws before the loop runs.

I could allocate a new collection on retval.Columns myself, but the core type already has a constructor taking the height percent that creates Columns. Using it keeps collection setup in one place, so I switch to that and drop the separate HeightPercent assignment. I also guard the loop so that a null SDK Columns gives an empty core row. Tests should check that the height carries over, that columns convert in order, and that null Columns yields an empty, non-null collection.